The deserializer read methods in the ProtoSerializer type model keep every value they read in a temporary with a meaningless name, such as __value2, __value4 or __value6. The number tells you nothing about which field is being read. In a debugger's locals window, or while reading a long read method with several fields, you have to trace each temporary down to its assignment to see what it holds. I want each temporary named after the property it fills, across the serializer sources. Serialized data and runtime behaviour must stay exactly the same.

Right now each field branch in the read methods follows one shape. It checks the field number. If obj is still null it creates the instance and registers it with ProtoReader.NoteObject. Then it reads a primitive with ReadInt64, ReadInt32, ReadSingle or ReadString into a local, and assigns that local to the property. For strings the assignment only happens when the value is non-null. The locals are named __value2, __value4 and __value6, and the number goes up by two with each field branch in the same method. That suffix is only a counter. It says nothing about the field.

That is the whole problem. The read and the assignment are correct, but anyone stepping through sees a local window full of __valueN entries. Someone scanning a method like the one that reads UserName, PageIndex and PageSize has to match each counter to its assignment by eye. The other serializer sources have the same issue with val1, x0 or num3. So I want a single rule everywhere: the temporary is named after the property it sets, in camelCase. That gives userId, account, dailyQuestId, userName, pageIndex, pageSize, portraitId, heroDataId, rating, comment and attendanceId.

I considered dropping the temporary and assigning reader.ReadInt64() straight to the property. That would be shorter, but it breaks the uniform shape the string branches need. Those branches must test the read value for null before assigning, so they need a local either way. Keeping a local in every branch, just with a meaningful name, makes the branches consistent with each other and with the other files. It also keeps a named value in view under the debugger. Renaming is the smallest change that fixes readability without touching the control flow.

Name collisions are the edge case I have to watch. Each local is declared inside its own field branch block, so the same name in two different read methods is fine; attendanceId appears in two separate methods. Within one method, each property maps to a distinct name, so branches will not clash. A new name also must not shadow something already in scope in the method, such as obj, reader, field or created. I check that no property lowercases to one of those. C# keywords are another hazard: a property named Event or Object would need an @ prefix or a different name. None of the ones here do. The existing comment on the Rating branch says it reads exactly 4 bytes and the wire type must stay Fixed32 on both sides. That comment stays, since the ReadSingle call is unchanged.

The same rename has to go through the other serializer files. They use switch statements with val1, x0, num or num3 instead of __valueN, and they are part of the same ProtoSerializer type model. Leaving them half-converted would undercut the point. Whatever emits these sources probably needs the same naming rule too, or the next regeneration will bring the counters back. That still needs a look.

For testing, behaviour should be identical, so a round-trip test is what matters. Serialize and deserialize each affected message, such as the ones carrying UserId, Account, UserName with PageIndex and PageSize, HeroDataId with Rating and Comment, and AttendanceId, and assert every property comes back equal. One case should omit a string field and confirm the property keeps its default. Another should check that Rating survives as a 4-byte float. Compiling the whole project is the main check that no renamed local clashes with an existing name.